Some spots in the ball-throwing code are written in a roundabout way: boolean ternaries that just return true or false, and a cast that does nothing. This makes the code harder to read. It should be simplified with gameplay left exactly as it is.

In two places the code picks a side with `Random.value > 0.5f ? true : false`. One is where levels past index 5, endless and extreme modes throw the new ball from a random side. The other is where `left` is set at game start. The comparison already gives a bool, so the ternary adds nothing. I can assign the comparison directly, and the probability of each side stays the same. Also, `maxB` is assigned from `(int) Mathf.Clamp(maxB, 1, 6)`. Since the result goes back into `maxB` and the bounds are integer literals, `maxB` is probably an int, so the int overload of `Mathf.Clamp` should be picked and the cast does nothing. I should confirm `maxB`'s declared type before dropping the cast, because the cast only matters if `maxB` is a float.

The next line, `timeout = 2.5f/maxB`, still divides as floats because of the `2.5f`, so four balls still give 0.625 s before the clamp. I am not redesigning anything here, only removing noise, and the same kind of tidying is being done in other scripts. A test only needs to show that nothing changed. Random side selection should still happen only when the level is past 5, below 0, or not normal. The ball-count clamp and timeout values should be the same as before.